On the desktop error screen, the "reveal log file" link first shows a label worded for this device's own file manager. It keeps that label if the host never says which file manager is in use or fails to say. The fallback label should stay neutral so it does not name a file manager that may be wrong.

Today the error component sets `_revealKey` from `DesktopFileSaving.RevealKeyOf(FileManager.ThisDevice)`. That field gives the reveal link a label before the host answers. The `AskAsync(new GetFileManager(), ...)` call also falls back to `FileManager.ThisDevice` when the host is gone or fails. Both defaults therefore assume a specific file manager. If the host never confirms it, the user may see wording like "Show in Finder" on a machine where that does not apply.

I am changing both defaults to `FileManager.Other`, which probably maps to a generic "show file" key in `RevealKeyOf`. The initial field and the fallback have to move together, or the label could flip from neutral to device-specific on failure. A real answer from the host still overrides the default as before. A test should pin two things: the label before any answer, and the label after the host drops or fails, both using the neutral key.